Pruning snapshots can change what a kept snapshot shows. When a folder disappears at a keyframe scan, the keyframe simply has no row for it. If that keyframe and the scans before it are pruned, the folder comes back in later trees. Separately, when two volumes share path rows, such as two volumes under the same root path, one volume's snapshots can change how another volume's dead rows are carried forward. After pruning, every kept snapshot should show exactly the tree it showed before.

Today, for each dead snapshot, processed oldest first, the prune moves its dir_stat rows to the next survivor `n`. It skips any path that already has a row with a snapshot_id in (dead, next]. That rule assumes every scan in that range records a deletion with a tombstone. A keyframe does not: it writes every directory that is present and nothing for the ones that are gone. So a "gone" row from an earlier scan finds nothing in the range for its path, moves forward, and brings the folder back. The subquery also does not filter by volume. Because path rows are shared, another volume's rows that fall inside the id range can block a move that should happen.

The simplest fix is to skip the move completely when any keyframe lies in (dead, next], because a keyframe replaces all earlier rows. The keyframe flags must be read from the snapshot list loaded before this prune started. The subquery gets a join to snapshot and a filter on volume_id. If the dead snapshot is itself a keyframe, its rows now end at the successor, so the successor has to become a keyframe in its place. Otherwise later prunes would treat the chain wrongly.

The test commits a snapshot on a second volume under the same root into the existing fold scenario, and checks that the annotations still land on the same survivors. A new volume gets 25 scans that include "gone", then a scan without it, then one at Now. The test asserts that a premium prune removes 25 snapshots and that the tree at the last snapshot holds only the root.